The Data helpers that add to lifetime totals (score, honey, shot-down count, deaths, bombs) each cast their int argument to long before adding it to the stored total. The C# compiler already widens the int to long in that addition, so the casts are noise. They should go, with behaviour unchanged, to match the same cleanup being done elsewhere in the game code.

AddTotalScore, AddTotalHoney, AddTotalShotDown, AddTotalDead and AddTotalBomb each take an int and add it to a long total from the matching getter, such as GetTotalScore. After that they clamp anything below 0L back to zero. The explicit (long) cast on the int argument does nothing. When one operand of + is long, C# promotes the int operand to long before adding, so the sum is computed in 64 bits with or without the cast. Overflow behaviour and the negative clamp stay as they are. I'm dropping the cast rather than changing the parameter types, because the int signatures are probably used by callers and there's no reason to touch them.

The same kind of tidy-up is happening in the Main partial class files: the float division for dropPartProbability, the modulo for shotNum, and the shot-type comparisons. Those are handled separately. A test here only needs to pin down that adding a positive value, a negative value, and a negative value that would push the total below zero give the same stored totals as before, the last one clamping to 0.